The win-condition banner hides its window, image and second child after 4.5 seconds, but its object stays in the scene. Once hidden it should remove itself entirely, so no dead banner lingers and nothing can accidentally show it again.

Right now the counter TimeToHide runs in game time. Once it reaches zero or below, the banner hides the AWE_window, hides the AWE_guiProc_image on child 0 and deactivates child 1. After that the component and its object stay around. The match test only checks that the window is no longer visible. I want the banner to destroy its own GameObject after hiding those parts, and the class summary should say it removes itself. Destroying the object is better than just disabling it, because nothing that still holds a reference to the banner can show it again.

Unity does not destroy the object immediately. It happens after the current Update loop, so Update does not run again after the counter passes zero. I still clamp TimeToHide to 0 when it fires. Other code that finds or references Uslowie probably needs a check that it copes with the object being gone.

The test should assert that the banner is gone (Unity's null for a destroyed object) after about 4.6 seconds, instead of checking isVisible. The later assertions about G.BeginMatch must still pass, which shows that removing the banner does not disturb the match start.